The recipe editor has three problems. Pressing Print quietly saves whatever is on screen, so a half-edited title ends up in the database just because the user wanted a printout. When a new, incomplete recipe is closed and the user confirms leaving without saving, the row created on opening stays behind, along with any lines already added. Also, one cost label does not follow the portion cost. Printing should leave stored data alone, abandoning a new recipe should leave nothing behind, and reopening a recipe should show its saved fields even when some columns are empty.

Right now Button3_Click calls RecipeBindingSource.EndEdit and RecipeTableAdapter.Update, with an empty catch, before it opens recipe_printout. Any text typed into TextBox1 is therefore written to the row whenever someone prints. The summary already says the printout shows the recipe "as stored", so I want printing to only read. I will drop the save and leave just the printout. In the closing handler, answering Yes to the incomplete-recipe prompt runs Exit Sub and writes nothing. A new recipe's row, though, was inserted on opening, so it stays behind. The one delete in this part of the handler sits in the valid branch, behind a condition mixing Or and And that VB evaluates with And first. That puts the cleanup on the wrong path.

I will move the cleanup into the Yes path and guard it with isedit = False, so an existing recipe is never touched. It deletes from recipe_ingredients and recipe_materials by code_recipe, then from recipe by code, in that order so no orphan lines remain. I am removing the old branch rather than patching its condition. Its checks overlap with verify_is_valid, and keeping it would leave a second, differently scoped delete on the save path. Separately, figures_ValueChanged refreshes Label20 but not Label28. I will have Label28 copy Label20's text whenever the cost changes, so the two stay the same.

The tests should cover three cases. First, opening an existing recipe with isSub and Profit_margin set to NULL still fills in the title, category, the numeric field, preparation and code. Second, adding a line, choosing a picture, changing the title and printing leaves the stored title unchanged. After restoring the title and closing, the saved portion cost and total grams are right and pic is not null. Third, a new recipe with one line, closed with Yes, shows the exit-without-saving prompt and leaves no rows in recipe or recipe_ingredients.